When a DICOM file has no group 0002 meta header, the syntax picked for reading it does not carry over to the rest of the data set, so those files can be misread. Also, reusing the parser for a second file inherits the first file's pixel-data state. Each file should parse on its own.

Right now, when there is no group 0002, vr_flag is set either from the data or from defvr_flag, but vr08_flag is left untouched. vr08_flag is what holds the syntax for groups other than 2. So for a headerless file it keeps whatever value it had before, possibly from an earlier file, and later groups can be read with the wrong reader or byte order. The simplest fix is to copy vr_flag into vr08_flag at the point where the headerless choice is made. I'd rather do that than add a special case wherever vr08_flag is read. I'll also update the field comment so it says vr08_flag covers both sources.

Clear() keeps tag7fe0_flag on purpose, according to its comment. Since that flag is probably per-file pixel-data state, it carrying over is part of the same leak. I'll reset it with the other fields and fix the summary to match. A test should load a headerless file after a file with an explicit header and check that the tags after group 2 decode correctly. It should also load a second file after one with 7FE0 and check that the pixel data is read as new.